In FormatNumberUtil, the helper that picks the magnitude label (" K" and so on) is named as a prefix, and so is the local that holds it. The label is appended after the number, so the name misleads readers. Rename for clarity with no change in output.

The number formatter works out powerOfTen and gets a label from a private helper, obtainPrefix. For powers from 3 up to but not including 6 the label is " K". Based on powerOfTen%3, it divides currencyNumber by a power of ten and formats the result with "00.0", "000" or "0.00". The label is then concatenated after the formatted string. Since it always comes last, "prefix" is the wrong word and reads like a bug to anyone reviewing the concatenation. The fix is a pure rename: obtainPrefix becomes obtainSuffix, and the local prefix becomes suffix.

Because the helper is private and static, callers elsewhere are not affected. I still need to search the project to confirm nothing else refers to the old name. The branch logic, format strings and thresholds stay exactly as they are. Output must be byte-identical, so a test should check a few values across each powerOfTen%3 branch, including one in the " K" range, before and after the rename.